Two failures on a live connection need pinning down. First, if small streaming commands (such as a server-info request) go out while a large message is still being written to the same socket, the peer can receive the bytes interleaved. The large message then arrives corrupted and the framing breaks. Every packet should reach the peer whole and in order. Second, sending a file to a peer that cannot be reached can fail silently. The app never learns the transfer ended, and the message stays tracked. It should always get a completion callback carrying an error.

On the low-delay socket, `SendMessage` and `SendStreamingCommand` both serialise a `ContinuityPacket` onto the same network stream. The command path hands `WriteDelimitedTo(stream)` to `Task.Run` and returns `true` right away. Nothing stops that write from running while a large message is partway through its own write. A 16 MiB payload cannot fit in the socket buffers, so the large write blocks. A command's write can then slip its bytes into the middle of it, and the peer's delimited parser reads garbage. The fix is to take the socket's `lockObj` around that write, so a command waits for any write already in progress and then goes out after it. I would rather do that than queue commands separately, because the lock already exists and a write holding it cannot be split. I still need to check that the large-message write holds the same lock for its whole length. Otherwise locking only the command side does nothing.

The first test has to force that overlap for real. I pair two sockets, shrink the accepting side's receive buffer to 1 << 16, and send a zeroed 16 << 20 byte message with encryption disabled, so the payload length is easy to check. I give it a short delay to fill the buffers, then fire ten `ServerInfoRequestPacket` commands and assert that each was accepted. Then I read eleven delimited packets with a receive timeout, so a hang fails the test instead of stalling the suite. The first packet must carry the full 16 << 20 bytes, and the other ten must all have type `Streaming`. Any interleaving either breaks parsing or shortens the first payload.

For files, `MessageManager.SendFile` starts the transfer inside a task and returns the message id. If connecting to the peer's endpoint throws, the task just faults and `sendFileCompleteCallback` never runs. I plan a continuation that runs only when the task faults. It logs the inner exception and calls the callback with the same file id, `false`, and `ErrorCode.SessionSocketError`. Making it fault-only keeps a normal completion from firing the callback twice. Along the same lines, the file-transfer runner should report a reader or encryption failure instead of `Success`. `NextMessageId` should also become an interlocked increment, since ids come from concurrent callers.

The second test needs an endpoint that is certain to refuse connections. I start a `TcpListener` on port 0, note its endpoint, and stop it. I build a `ConnectionContext` for a test device with that endpoint and a fresh session key, then send a one-byte file descriptor with an empty stream. I wait up to 5000 ms for the callback and assert three things: the id matches the returned `MessageId`, the error is not `Success`, and `MessageCancellationTokens` is empty. That last assertion depends on the token being removed on the failure path as well as on success. I still need to confirm that happens, or add it.

Both tests close the connected socket at the end. Neither should depend on the session actually authenticating, which is why the low-delay socket is built directly on a fresh `SessionContext`.